The byte reader's methods carry cryptic names like mlc, mle, mkz and mkw. Call sites in the font table encoder cannot be read or checked without looking up each one. Give the readers descriptive names that say what they read and how, with behavior unchanged, so the font parsing code becomes understandable and reviewable.

In this file, ReadMultipleRecordsFromBytes calls bytes.mlc(0) and bytes.mle(headerSize), discarding the results. It reads the packet count with mlc(8) and then each record size with mlc at offsets starting at 12 and stepping by 4. HasMultipleRecords copies header bytes with mkw(0, temp, 0, temp.Length). From ByteSource, mlc reads an unsigned 32-bit value and throws OverflowException above int.MaxValue. mle reads an unsigned 32-bit value and casts it to int. mkw has two overloads: one copies into a byte array, the other writes to a StreamWriter. I'm renaming them ReadUInt32AsInt, ReadInt32, and ReadBytes versus WriteTo, so the overload split disappears and each name says what the method does.

This is a pure rename, so semantics stay identical. The two discarded reads remain, and they still raise the same exceptions on a short buffer or an oversized value. Every caller across the project has to move with the rename, including the CharMapTable builder, ChunkTable, NameTableLookup and GlyphRecord, plus any others found by searching. Existing tests should pass unchanged, and compiling the project confirms no old name survives.